The call history view has state buttons that do nothing when clicked, and coming back to the view still shows whatever list was there before, which may be out of date. Clicking a state button should switch to that list. Each time the view appears, it should pick the appropriate list and load it fresh.

The view already has SetState, SelectState, Refresh and GetNewState. GetNewState picks a state by letting the most recently changed notification win and otherwise giving abandoned calls priority. Nothing in the code-behind answers the button clicks yet, and nothing reruns selection when the control becomes visible again. So a user returning to the view sees a stale list. Rather than writing one click handler per button, I give each button its CallHistoryViewState in its Tag and use a single btnState_Click that casts the sender to FrameworkElement and passes the Tag to SetState. This relies on the XAML setting Tag to the enum value itself and not a string, so the markup needs checking and wiring, along with the IsVisibleChanged hookup.

For visibility, I react only when NewValue is true, since hiding should not trigger a reload. I call SelectState so the choice and the refresh both happen there, though I probably need to confirm that SelectState actually refreshes. Tests should cover two things: each button leads to its own state, and showing the view again re-selects the state and reloads it.